The marker record that the map window draws from, and the small landblock-point type used for its trap and box links, have fields with meaningless names such as single letters and stray glyphs. This makes the drawing, filtering, hover and crowdsourced-separation code in the map window hard to read or review, and the doc comments just repeat the opaque names. The fields, the two types and the comments that mention them should have descriptive names. Nothing should change in behaviour: the same markers are shown, hidden, dimmed, offset and linked as before.

The map window reads a marker record through fields whose names tell a reader nothing. The landblock coordinates are py and 첶, the position is pz, the crowdsourced flag is 첳, the entity type is 챑, the id is pw, the name is px, the trap and box link arrays are qe and qf, the dim flag is qb, the custom icon id and data are qc and qd, and the flag that ShowOther gates is qa. The link type 첨 uses 챑, 첶 and qg for its coordinates and position. The marker's type field and the link's X coordinate share the name 챑 for unrelated roles, while the marker's own X is py. The comments only add to the confusion, for example "markers with qb set".

The fix is a straight rename. I want the names to describe the role each field plays in this code. The marker type becomes MarkerRecord, with Kind, Id, Label, LandblockX, LandblockY, Position, Crowdsourced, Unseen, Persistent, IconKey, IconData, Traps and Boxes. The link type becomes LandblockPoint, with LandblockX, LandblockY and Position. Using the same coordinate names on both types makes each ToMapPoint call read the same way, whether it takes a marker or a link. I am renaming the types themselves and not wrapping them in accessors, because the other code already reads the fields directly and a wrapper would add a layer without making anything clearer.

Every reading stays as it is. The opacity factor of 0.75 for Unseen, the strict on-screen bounds test, the case-insensitive filter on Label, the rule that Crowdsourced markers are hidden when ShowCrowdsourced is off, the Persistent/ShowOther rule and the choice between built-in and custom bitmaps by IconKey all keep their current logic. The offset pairing relies on ComputeCrowdsourcedOffsets and the marker loop visiting markers in the same order with the same checks. The rename keeps both loops in step, so the pairing still holds. I am leaving DrawnMarker's own Links and Targets fields alone and only changing their element type. Its doc comment now says they come from Traps and Boxes, which keeps the change narrow.

Because these types are shared, other code has to follow. The map controller holds a MarkerRecord array and a box-position dictionary of LandblockPoint. The overlay snapshot's Notes getter and setter also change type. Whatever builds the markers, and anything else that touches these fields, needs the same update, and the compiler will point to what is left. The pin types in the controller are getting readable names in the same pass. At least one comment there still refers to PinCategory.첳, and I should take a look at it.

One trap to avoid is moving a field into the wrong slot during the swap, since the old names look so alike. In ToMapPoint the X and Y must not be swapped. In DrawnMarker, Links must stay fed by the trap array and Targets by the box array, because the dim 1-pixel lines and trap icons come from Links and the accent 2.5-pixel lines come from Targets. Id and Label are also easy to mix up. I will check each of these against the old code field by field.

Testing is about proving nothing changed. A build proves every use was renamed. A rendering or logic check on a fixed set of markers should give the same drawn list as before: the same positions including crowdsourced offsets, the same opacities for Unseen and distance fade, the same filter matches, the same visibility under ShowCrowdsourced and ShowOther, and the same link lines going to trap versus box points.